The managed cylinder feature in the GDT analysis layer is largely read-only. Callers can read whether the axis is extrapolated, whether the cylinder is threaded and whether it is blind, but they cannot change these flags. They also cannot choose the computation technique, the required solved-as geometry, hole versus pin, thread depth, thread designation, or the nominal top and bottom planes. Cone and closed-slot features are getting the same kind of configurability, and the cylinder should match them so feature setup can be driven from managed code. When no native object is attached, nothing should throw.

Right now the cylinder wrapper holds a native CGDTCylinder pointer in m_pCGDTCylinder. Its constructor allocates a 0x4d0-byte block through Module1.@new, builds it through Module1.log, and frees it with Module1.delete at the same size if construction fails. Three boolean properties have only getters. They call Module1.loj, Module1.loi and Module1.lok on the pointer cast to IGDTCylinder*, and they return a default flag when the pointer is null. The native object already carries the axis-extrapolated, threaded and blind state, plus the evaluation technique, solved-as requirement, inner flag, thread data and nominal planes. The managed side just exposes no way to write any of it.

For the three existing flags I'll add setters that follow the getters' pattern. Each one copies m_pCGDTCylinder into a local, checks it for null, casts it to IGDTCylinder*, and calls the matching Module1 helper: SetCylinderAxisExtrapolated, SetCylinderThreaded or SetCylinderBlind. Routing writes the same way as reads keeps each property consistent with itself. The cone wrapper takes a different route and calls methods directly on its native pointer. Since the cylinder getters already go through Module1, I'll stay with that style here rather than mix the two inside one property.

The new members should look like the ones being added to the closed slot. DesiredComputationTechnique returns a cylinder-specific eval-tech enum. RequiredSolvedAs uses GdtFeatureSolvedAs. IsInner has a VariantBool return marshal. Plain properties cover ThreadDepth and ThreadDesignation. The nominal planes get Get/Set method pairs that move six doubles (XYZ and IJK) into and out of a GeoPlane. Each getter reads from or writes to the native members directly, with a null check. The defaults match the closed slot where there is an overlap: LeastSquares, NotSolved, and true for inner. The cylinder-only members default to 0.0 for depth and an empty string for designation. A null pointer makes a plane getter build its GeoPlane from a zeroed six-element array. Passing a null GeoPlane to a setter writes zeros instead of throwing.

DisposeManaged calls nyo. I'll give nyo a body that releases the native object through Module1.ReleaseObject with 1232 bytes, then sets the pointer to null. 1232 is 0x4d0, the same size used at allocation and on the failure path. The constructor's comment says those sizes have to agree. Setting the pointer to null makes a second dispose a no-op, and every later getter or setter falls back to its default.

While I'm editing, I'll drop the redundant global::MidaVex.GdtAnalysis qualification on Module1. This code sits inside namespace MidaVex.GdtAnalysis, so the bare name resolves to the same class, and the cone and closed-slot files already call Module1 unqualified. I'll keep global:: on the native GDTAnalysis types. The cone file is moving to that spelling too, so the native namespace is always spelled out explicitly. Other wrappers may still need the same setters and properties, so I'll check them for consistency. I also need to confirm that GdtCylinderEvalTech and the Module1 setter helpers exist with the signatures I'm assuming.

Tests should round-trip each flag and each new property through a live native object. The nominal planes should be round-tripped component by component. Setting a null plane should read back as all zeros. A disposed instance should return the documented defaults, and its setters should do nothing. Disposing twice must not free the block twice.